The manual tune frequency field on the beacon tune screen is a combo box, but it only ever takes a typed value in kHz (e.g. 304.0) and offers nothing to pick. It should be a plain text entry box, so manual tuning behaves like an ordinary typed input.

Right now view_buttonManualTuneClick reads view.comboBoxManualFreq_Text. It checks that this text and the bit rate text are both non-empty. It parses the frequency with cr.userNFI, reformats it as "0.0" with cr.defaultNFI, and sends a $GPMSK sentence through OnWriteLine. The control is documented as an editable frequency in kHz, so the combo box adds nothing. The fix is to swap it for a TextBox in the designer and rename the view property. The interface member becomes textBoxManualFreq_Text and the view implementation follows, which means the presenter has to read the new name. The bit rate stays a combo box, since it is a real choice.

The parse and format logic does not change. The empty check still guards the send. A value that does not parse will still throw in double.Parse, as it did before. A test should feed a frequency written with the user's decimal separator through the mock view, along with a bit rate. It should then assert the exact sentence, such as "$GPMSK,304.0,M,<rate>,M". A second test should assert that nothing is written when the frequency text is empty.